Ending a pub conversation with a recruit can throw an exception and break the chat panel. This happens when the goodbye runs with a missed card that is null, or with no earlier chat lines at all. The goodbye should always work. The parting line should still appear, and the saved chat file should be cleared whenever a card exists. A missing card or an empty or absent chat history must not stop the conversation from closing cleanly.

SayGoodbye has two fragile spots. First, when missType is anything other than CARD_MISS_TYPE.NONE, it reads card.strConfig to delete the pub chat file, and it never checks that card is non-null. Second, it takes pubinterChat as given and indexes newPubInterChat[newPubInterChat.Count - 1]. That line clears the former last bubble's nBotGap and schedules its reveal through DelayAddChatToEnd under "OnShowFullChat". A null list throws before that point, and an empty list gives index -1, so the goodbye fails before mLastInterAct is appended.

I'd rather guard where the fault is than make every caller promise non-null arguments. Which callers can pass a null card or list probably still needs a check, but the method is the one place that covers all of them. For the card, I add a null check to the missType condition. When there is no card, there is no chat file to delete, so skipping the deletion is correct. For the list, I fall back to a new empty list when pubinterChat is null. I wrap the last-element gap reset and the delayed reveal in a Count > 0 check. When nothing came before, there is no earlier bubble to strip a gap from or to reveal. mLastInterAct is still added and keeps nBotGap = 1, so its own scheduling under its separate timer name runs as before.

Tests should cover three cases: a null card with a non-NONE missType, a null chat list, and an empty chat list. Each should finish without throwing, and the parting line should end up in the list. When a prior line exists, it should still get nBotGap 0 and be scheduled for reveal.